When a list response carries included records, each record picks up every included entry whose id matches one of its relationships, even if the entry is of another type. A contact related to account 7 also gets user 7. Each record should receive only the included entries that really belong to its relations, matched by both type and id.

Right now CrmObject walks each record in data.data. For every relationship, whether it holds a single data object or an array, it scans data.included and adds any entry where the relationship's id equals inc.id. JSON:API ids are only unique within a type, so an included user with id 7 sits next to an account with id 7. With deeper include paths such as contact.account.owner, unrelated types with colliding ids become common, and the record's Included collection fills with records that don't belong to it.

The fix is to require that type also matches, in both places: the array branch comparing v against inc and the single-object branch comparing f.data against inc. Matching on id alone can't be rescued by deduplication or ordering. Only the type/id pair identifies a resource. A test should feed a contact with an account 7 and a ticket 8, alongside users 7 and 8 in included, and check that only the account and the ticket land in Included. It should also check that a response without included still parses cleanly with an empty Included.